In the BaseSpawner scheduling coroutine, the local that holds the current generator is called `bb`, which tells a reader nothing. I want it renamed to something descriptive so that the priority and round-robin loops read clearly. Behaviour must stay exactly the same.

The coroutine in BaseSpawner has two branches. When `prio` is set, it takes `generateurs[prio]`, sets `steplen` on both its `result` and `empty` to 15, and advances its `step`. Otherwise it goes through the generators until `prio` is set, sets both `steplen` values to 1, and advances the ones that have a `task`. In both branches the element is held in a local named `bb`, which is opaque. I'm renaming it to `generator` so it matches the array it comes from. Each branch declares the local in its own block, so reusing the same name in both doesn't clash.

This is only a rename. The values 15 and 1, the `step.MoveNext()` calls, which still index `generateurs` directly, and the yield order all stay as they are. I'm not going to also switch those calls to use the local, because that would grow the change beyond a rename. The locals are block-scoped, so nothing outside this method should depend on them. A quick compile should be enough to confirm it. The priority-mode comment about `steplen` being read by `Future.Start` is still accurate after the rename.